A test in MainTests clicks the menu, VR tour, legal notice and sign-up buttons in one batch, then checks the impressum panel and the back-button action. Those checks should describe the state right after the legal notice opens, not after sign-up.

The test opens the main scene and unlocks it. It then fires "click MenuButton", "click VRTourButton", "click LegalNoticeButton" and "click SignUpButton" in a single Play.Do call. Only afterwards does it assert the opened VR viewer URL, that "ImpressumPanel" is active, that BackButton.currentBackButtonAction equals "close-impressum", and that "InternetConnection" is active. The impressum and back-button assertions belong to the legal notice click. Because the sign-up click runs first, they pass or fail depending on whether sign-up happens to leave that state alone, and a failure would point at the wrong step.

I'll take "click SignUpButton" out of the first batch and call it on its own after the impressum and back-button assertions, right before the "InternetConnection" check it actually drives. The URL assertion stays in the same place, since the VR tour click still runs before it. This keeps each assertion tied to the interaction that causes it. The later loop over LookWhosComingButton and ARTourButton is unchanged. Nothing outside this test needs to change.